Code that works on a squad needs one place to enumerate every soldier who fought in it, including friends' reinforcements and the fallen. Today it has to reach into the serialized soldier list. The new view must not change the squad's JSON shape.

The squad class exposes a `Soldiers` list next to `Name` and an air-strike target. Callers that mean "everyone who fought" read `Soldiers` directly. That ties them to how the roster is stored. If reinforcements or fallen soldiers are ever kept in separate collections, each of those callers breaks. I want a read-only enumeration, `AllSoldiers`, whose doc comment states that meaning. For now it simply returns `Soldiers`, because that list currently holds everyone. It is an `IEnumerable`, so callers cannot mutate it without casting it back to a list.

The class is probably serialized with Newtonsoft.Json, so a new public getter would otherwise be written out as a duplicate array. I mark it `[JsonIgnore]` and add the using directive. Callers still need a look to switch over where they mean all participants. A test should check that serializing a squad does not emit `AllSoldiers`. It should also check that the property yields the same soldiers as `Soldiers`, and that a null `Soldiers` passes through as null.